Calling RandomNavSphere or RandomNavCircle with verification turned on can freeze the game. If the origin has no reachable navmesh nearby, the verify loop retries forever and the frame never finishes. Without verification, a failed sample silently returns a default position that has nothing to do with the origin. Both functions need to always return, and when no reachable point can be found they should return the origin itself, so callers get a sensible position. Sampling from an origin far off the navmesh must finish promptly and return that origin.

Both RandomNavSphere and RandomNavCircle pick a random point around the origin and snap it to the navmesh with NavMesh.SamplePosition. They ignore that call's return value. When the sample fails, navHit stays at its default, and that default is returned, or path-checked, as if it were a real point. With verify set, they compute a path from the origin and loop while the status is PathPartial or PathInvalid, resampling each time. There is no bound on that loop, so an origin with no reachable mesh around it spins forever and locks up the frame.

The fix has two parts. First, I check the result of the initial SamplePosition, and on failure I set navHit.position to the origin, so the unverified path never returns a garbage default. Second, I cap the verify loop with a maxAttempts constant of 30 at class level, shared by both functions and incremented inside the while condition. After the loop, if the path still is not PathComplete, I return the origin. I considered an alternative that would also fit the code: make the loop exit on a failed sample, or throw. But returning the origin matches the unverified fallback, and callers can keep treating the result as a usable position. A cap of 30 tries still gives plenty of chances on a normal mesh.

Inside the loop I leave the resampling calls unchanged. A failed resample there just produces an invalid or partial path, which counts as an attempt and falls through to the origin fallback at the end, so it needs no special handling. One detail to watch is that attempts++ is a post-increment. That allows exactly maxAttempts resamples beyond the first try. The sample radius still equals the search radius, so a verified hit can still land up to twice the distance away; the comment says so, and I am not changing that behaviour. Both functions need the identical treatment, and the sphere's comment should describe the new fallback.

The tests should pin down termination first. I run each function on a task with a timeout, so a regression fails the test instead of hanging it. They should also check the result: call each function from an origin well outside the registered navmesh area, for example 60 along x with radius 6 and verify on, and assert the return equals that origin exactly. The existing range assertions stay, so normal sampling behaviour is still covered.